When a cloud printer's record from the portal has printer info but no make and model, the device picker fails while building its entry, so the printer never appears in the list. Records like that do exist; the printer is known mainly by the name its owner gave it. Such printers should be listed like any other cloud printer, under their ownership name. They should not turn into an empty or bare "IXVEVO " name, and nothing should be thrown. A test should cover this with a real cloud round trip through the picker.

Where a remote printer becomes a SmartAppDeviceDataContract, DisplayName and ModelName come from `remotePrinter.Printer_info?.Make_and_model.Trim()`. The null-conditional only guards Printer_info. If Printer_info is present but Make_and_model is null, Trim runs on null and throws. After that, the branding step calls StartsWith on dispName and on ModelName to decide whether to prepend "IXVEVO ". Even if the first lines got past a null, those calls would throw too. So a record without make and model breaks this loop, and the picker never gets the printer.

The fix has two parts. First, I make Trim null-conditional as well, so a missing make and model leaves both fields null. Second, I guard the two prefix checks with `string.IsNullOrWhiteSpace`, and I update the comment to say that missing names are left as they are. I could instead default the values to an empty string. That stops the exception, but the branding step would then turn "" into "IXVEVO ", which is a useless label and would probably hide any later fallback to another name. Skipping the prefix for blank names keeps the field empty, so whatever supplies a name later can still do it. A make and model made only of whitespace trims to "", and the same guard covers it. ModelSeriesName already reads Make_and_model_family with no call on it, so it needs no change. The image lookups already use null-conditionals in their count checks.

The test expects the listed name to be the ownership name "Office printer". Something between those two blocks, or further along in the picker, probably already puts the ownership name in place when DisplayName is empty. I still need to check that it treats null the same way as empty. If it only tests for "" or relies on the prefixed name, the test will show it.

For the test, I want the whole path and not a unit call on the mapping. I register the OSX device-picker and printer-information resource modules. I point a fresh DeveloperSettings instance at a local CloudResponder through CloudServiceBaseUrlKey, and I initialise CommonConventionsPerServer with an HPHttpProvider. The responder answers the print-anywhere authorized-printers path with a version and the printers array that the test passes in. To look signed in, I give LogonServiceHpid a MemoryCredentials instance. Its token has a base64url header and payload with a subject, and I store an expiry one hour ahead. I assert that FetchToken succeeds before the picker opens, then register the service as active. A DeviceManager with a ConnectedService and an empty DeviceDiscoveryService is registered as active. I construct the DevicePickerVm with recents on and trickling off, then execute RefreshDiscoveryCommand.

Each record carries print_info, device_status and ipp_endpoint links. A record without them is probably filtered out before it ever reaches the naming code, and that would make the test pass for the wrong reason. I wrap the setup in a helper that takes the printers JSON and a check callback, so further cases are cheap to add. The finally block clears both active registrations, unregisters the resource modules and deletes the per-run storage folder. A unique folder name per run keeps runs from seeing each other's state.

The test waits until ConnectedDeviceVmList has an entry. It then asserts there is exactly one, that its DisplayName is "Office printer", and that its RemotePrinter's printer id is "p-1". That pins three things: nothing throws, the printer is not dropped, and the name is the ownership name, not "IXVEVO " or null.